The report code in utilsRapoarte still calls getCoduriStructuriDeviz with a second Nothing argument. It should use the shared UtilInv helpers in their single-argument form, so the reports build against the current utilities and can be run in tests against a real database.

Right now, when nivelStructuraApelant is exactly 100 or falls strictly between 100 and 1000, the code fills coduriSTR from GarneTo.Utilitare.UtilInv.getCoduriStructuriDeviz(_codStructura.ToString, Nothing). Any other level, or an empty result, leaves "0", so the list is never empty. Both branches make the same call. I will only drop the trailing Nothing, which keeps the level bounds and the "0" fallback exactly as they are. I could fold the two branches into one condition, but that is a separate cleanup, and leaving it out keeps this edit limited to the call signature.

I still need to check that the one-argument form behaves the same as passing Nothing did. It probably does if that parameter was optional and defaulted to Nothing. The same pattern shows up in other parts of utilsRapoarte (the sir and codStructura variants), and those need the same fix. There is also an unqualified getCoduriDeviz call that should go through UtilInv. A test against a seeded estimate structure should pin down two things: a level-100 caller gets that structure's codes, and a level outside 100–999 gets "0".